On the reminders form, picking 29 February of a leap year for the start date goes wrong whenever the current year has no 29 February. The date should instead land on the last day of February this year, so leap-day birthdays and reminders still work.

The reminders form probably moves the start date the user picks into the current year, since reminders such as birthdays repeat every year. If it does this by building a new DateTime from the current year plus the picked month and day, 29 February fails in a non-leap year, because that day does not exist there. I still need to check the picker's value-changed handling on SuhReminders to confirm this. The fix is to clamp the day to DateTime.DaysInMonth for the target month. I prefer that over AddYears by the year difference: it gives the same result but makes the intent explicit, and it also covers any other month-end case.

In a leap year nothing changes and 29 February stays 29 February. The test sets DateTimePickerStartDate to 29 February 2024 and expects February of DateTime.Now.Year with its DaysInMonth value as the day. That way the same assertion holds whatever year the test runs in. It only exercises the clamping when the current year is not a leap year.